When a LAS/LAZ point cloud is dropped onto the 3D tools form under Mono, it can be published into the wrong folder. Clearing and refilling the folder tree fires a selection event for some other folder, so the target folder name changes before publishing starts. The dropped cloud should always go into the newly created folder. The potree output and listing should use the local web server path shown on the form.

After a drop, the routine refills the tree with FillTreeGroup or the other branch, then calls Publish_Button when m_IsDragDropLas is set and m_DragDropLASFile is not empty. Publishing depends on m_FolderName. Under Mono, Nodes.Clear during the refill raises AfterSelect on another folder, and that handler probably overwrites m_FolderName. I could suppress the event while the tree is rebuilt, but that needs a guard flag in every handler and relies on Mono's event order. Instead I set m_FolderName again from mFrm.txtFolder.Text just before Publish_Button. That text box holds the folder the user created, so it is the most reliable source. It still needs a check that txtFolder really holds the new folder name in every path that leads here.

Separately, m_workerpotree_DoWork builds its output directory from m_LocalWebServerPath. The server-path listing in the other partial file does the same. I switch both to txtLocalWebPath.Text so they follow what the form shows, and I update the doc comment to match. A test should drop a LAS file under Mono and check that the potree output lands in pointclouds\<new folder> under the path in txtLocalWebPath.